Assigning a value that doesn't actually change the stored data still marks a SearchTask as modified. A string longer than 50 characters that truncates to the current value, or null assigned over null on the nullable fields, fires the column-change events and can flip an Unchanged entity to Changed. Separately, Copy() throws ArgumentNullException on a fresh entity whose TableSearch or ColName is still null, and the copy never reports the same state as its source. Setters should be no-ops when the effective value is unchanged, and Copy() should work on default entities and keep the source's state.

The string setters for TableSearch, ColName, ColDesc, DataType and ColNameView truncate anything over 50 characters and then run OnColumnChanging, store the value, and go on with the rest of the change sequence. TableSearch compares against the stored value before truncating, so a 60-character string whose first 50 characters match the stored value passes that check. It then runs the full sequence only to store identical data. The nullable fields AllNull, Lookup, ForeinKey, STT and KhongSD return early only when the stored value is non-null, so null over null always raises both column events, calls OnEntityChanged, and can move the state from Unchanged to Changed. Both cases report changes that never happened.

For the strings, the check needs to compare against the value that would actually be stored. So I'll compare again after truncation in every one of these setters. In TableSearch I'll keep the existing check ahead of the truncation block. It's cheap and catches the common exact-match case. The null guard stays in front of it, because TableSearch is still meant to reject null. I could move that first check below truncation instead, but leaving it alone keeps the rest of the setter unchanged. For the other string fields the comparison after truncation also handles null cleanly, since string equality with null is well defined. That matters if those fields accept null, which the truncation block sitting inside its own brace probably allows.

For the nullable fields I'll drop the "stored value is not null" condition. Lifted equality on nullable types already treats null == null as true, so the plain comparison returns early for null over null and for equal non-null values alike. The existing comments that spell out the old rule have to go. On ForeinKey and KhongSD the comment "Same rule as AllNull for this flag." can stay, since it still holds under the new rule.

Copy() sends TableSearch and ColName through the new object's setters. Both start out null, and at least TableSearch throws on null, so copying a default entity fails. I could write the values straight into the copy's backing data. But the other fields go through setters on purpose, so I'll skip the assignment when the source value is null and leave the copy's default in place. The Original values are already assigned directly and stay that way. Copy also calls AcceptChanges on the copy at the end, which probably resets its state, so every copy comes out as if it were fresh. I'll set the copy's state from the source after AcceptChanges so a Changed source produces a Changed copy. Whatever else AcceptChanges does to the copy still happens. I should check callers of Copy in case any rely on getting an Unchanged result.

Edge cases to watch: a string exactly 50 characters long doesn't get truncated, and an equal one should still return early. A value that truncates to something different must still raise events. For nullable fields, null over a non-null value and a non-null value over null must both still run the sequence.

Tests should pin down a few things. Assigning a 60-character string whose first 50 characters match the stored value raises no OnColumnChanging and leaves the state Unchanged, for each of the five string fields. Assigning null over null on each nullable field raises no events and keeps the state. A differing value still raises events on every field. Copy() on a new SearchTask doesn't throw. The copy's state equals the source's for both a modified and an accepted source, and its field values and Original values match the source.